Several logical expressions misbehave at run time. Expressions whose fallback text contains backslashes, such as paths, produce generated code with broken string literals. When a result type's converter cannot parse the previous result, the change check throws instead of treating the value as changed. Retrieving tags or screen tags from the compiled object fails because arguments are passed to methods that take none. The screen-tags-changed handler is also looked up on the wrong type, so it is never found. All of these should work without exceptions.

When an expression can't be compiled directly, the text is turned into a string literal passed to LanguageRuntime.GetValue. Today only double quotes are escaped. A backslash in the text therefore starts an escape sequence in the generated source. That either fails to compile or silently changes the value. I need to double every backslash before escaping the quotes. The order matters: if I escaped quotes first, the backslashes added for the quotes would be doubled again and break them.

In the result comparison, the fallback path uses the TypeConverter to parse _lastResult.ToString() and compare it with the new value. ConvertFromString can throw for incompatible strings, and CompareTo can throw for mismatched types. Either exception currently escapes the outer catch. I'll wrap that comparison in its own try and set bInvalid to true when it fails, on the grounds that a value we cannot compare should be treated as changed. That is the conservative choice for notifying listeners, and better than swallowing the error and reporting nothing changed.

The RetrieveTagsName and RetrieveScreenTagsName methods are invoked with lst. Those generated methods probably take no parameters, and if lst is non-empty, reflection throws a parameter count mismatch. Passing null fits a parameterless method. Any other use of lst nearby should still be checked. Separately, GetMethod("ScreenTagsChangedHandler") is called on typeof(LogicalExpr). The handler probably lives on GLogicalExpr, so the lookup returns null and wiring the event fails. I'll point it at GLogicalExpr. Tests should cover fallback text containing both backslashes and quotes and check that it round-trips exactly. They should cover a last result that fails to convert, expecting it to count as invalid. They should also check that tag retrieval and the screen-tags event subscription succeed.